The config bindings for the broadcast and ship-door sections hard-code their default values and allowed ranges as bare numbers. The same numbers are also written separately elsewhere: the TV slot count is sized to six, and the reactivation fallback is 35 seconds. Nothing ties them together, so changing a default or limit in one place can quietly disagree with gameplay code or with another setting. I want each of these defaults and limits to have one authoritative source that the config and the runtime both follow. Players' existing settings and current behaviour must not change.

Right now the config class binds FacilityTvCount with a default of 3 and a range of 1 to 6. EmergeSeconds defaults to 120, ReactivationMinSeconds to 35, ReactivationMaxSeconds to 65, OffChargeDecayPerSecond to 0.004 and TvAudioMaxDistance to 36. In the ship-door section, the probe timers use an upper bound of 3600 and AllTvsOffShipProbeSeconds defaults to 25. ShipFlashingEmergeSeconds is 18 within 3 to 300, ShipOffClearSeconds is 5 within 1 to 60, and ShipProbeCooldownSeconds is 45 within 0 to 600. Every one of these is a literal typed in place.

The trouble is that several of them mean the same thing as numbers in LocustAI. The TV arrays there are sized with a literal 6, and the watched mask uses bits 0..5. The FacilityTvCount upper bound of 6 is only correct because the two happen to agree. In the same way, NextReactivationDelay returns 35 when no settings exist, which mirrors the ReactivationMinSeconds default. If someone raises the TV cap in the config without resizing the arrays, indexing would probably go out of bounds. A change to the reactivation default would likewise leave the client-side fallback out of step with the host's setting.

I'll take these values from the shared settings types in the SydeRio.Broadcast and SydeRio.ShipDoor namespaces, so this file needs using directives for both. BroadcastSettings holds the TV slot maximum and the broadcast defaults. ShipDoorSettings holds the shared seconds cap plus the per-setting defaults and min/max pairs. I could give the config class its own private constants instead, but that would only move the duplication, because LocustAI would still need its own copy. Putting the values next to the settings objects that LocustAI already reads lets both sides use one definition. I'm only moving values that are shared or that count as domain limits. WatchedSpeed's 1 to 10 range and the literal ranges on EmergeSeconds, the reactivation pair, the decay rate and the audio distance are specific to config validation, so they stay as they are. NobodyInsideSeconds keeps its literal 60 default, and only its bound moves to the shared cap.

Every constant has to equal the literal it replaces exactly. The inline comments depend on this: with defaults, one watched TV fills the charge in 120 / 3 = 40 seconds, and a full charge drains in 1 / 0.004 = 250 seconds. Those comments stay accurate only if the values are unchanged. BepInEx writes a default only when a key is missing from the file, so existing users' values are untouched either way. If a range changed, though, a stored value could fall outside it and be clamped, and that is one more reason to keep the numbers the same. The comment about the reactivation maximum sharing the minimum's range still holds, since both keep 5 to 600.

Alongside this change, LocustAI should size its TV arrays from the shared slot maximum and return the shared reactivation default in its fallback. The same tidy-up should cover the other magic numbers in that area, such as the probe buffer capacity, the crouched state index and the impale distance. Outside this file I still need to check that the constant types are reachable from the config's namespace, and that every other place using 6 for TV count has been switched over.

A test should check that each new constant equals its former literal, so the refactor provably changes no behaviour. It should also assert that the FacilityTvCount upper bound equals the length of the TV slot arrays, and that the slot count is at most six so the watched mask still fits in bits 0..5. A third check should confirm that the reactivation fallback matches the ReactivationMinSeconds default.